The export code no longer builds against the updated business objects. Purchase, RetPurchase, Sale and RetSale no longer expose a point-of-sale id under the old name. Their partner and location ids are now wider than int, so storing them in int locals fails to compile or risks truncation. The per-document loops that read the partner, location, total and date of each purchase, return purchase, sale and return sale need to work with the current model again. The exported data should stay the same, just taken from the renamed property with the wider type.

In two near-identical blocks, the code walks a set of rows. For each row it takes an operation id and a type, then loads the matching Purchase, RetPurchase, Sale or RetSale by id. From that object it reads PartnerId, PointOfSaleId, TotalPlusVAT and Date into locals: pId and posId declared as int, sum as double and opDate as DateTime. The rest of each block then builds output from those locals.

The trouble is the model underneath. Judging from how the sibling export code for sales and purchases is being adjusted, the point-of-sale id is now called LocationId, and both PartnerId and LocationId are long. So every read of PointOfSaleId breaks, and assigning a long to an int local would need an explicit cast. I don't want that cast, because it would silently chop large ids.

The fix is to widen pId and posId to long in both blocks and to read op.LocationId wherever op.PointOfSaleId was read. That covers all four operation types in each block. I'm keeping the per-type branches as they are, even though they repeat the same four reads. Merging them would be a separate refactor, and those types may not share a common base that exposes these members. opid and typ stay int, cast from the row the same way as now, because those columns and GetById's parameter aren't part of this change as far as these lines go.

Anything further down that uses pId or posId needs a look. Lookups, string formatting or XML attributes that expect int would now get a long. Most formatting will just work, but any method call with an int parameter will not compile until it is widened too. The other export files are getting the same treatment, including GoodsId becoming ItemId as a long on detail rows. This file may have similar detail reads outside these hunks that I should check. For a test, I'd export one document of each of the four types and check that the partner and location values in the output match the stored ids, ideally with an id above the int range.